The test helper that makes a peer client enter the simulation always publishes avatar 0. A paint-gun test needs the other player on a specific avatar, so it hand-builds the whole in_sim payload. The helper should accept an avatar, so tests stop duplicating that payload.

Peer.InSim publishes the fields that PlayerBase.SendData sends when a client enters the simulation: id, name, last, currenthealth 4, visible true, position and rotation. The avatar is hardcoded to 0. The props test needs the other player on avatar 3, so it calls Set directly with its own copy of the field list. That copy has drifted: it has no "visible", no "py" and no rotation fields. I add an optional avatar parameter that defaults to 0. Existing callers keep the same payload, and the props test can call InSim("Rescue 2", 2, 20, 0, avatar: 3).

The only effect of switching that test is that its payload gains the fields it was missing. The test should still see Global.Players reach one and the paint gun turn blue. In the same tidy-up I move RoomVar from the props tests into LevelTest. That lets the level, vehicle and patient tests drop their repeated GetVariable(...).GetSFSObjectValue() chains.